The golf tests cover only one case: a single hole-in-one with the normal ball. Two behaviours have no test. The first is the lucky-ball flow. When the session has lucky balls available, a scored shot should hand play over to the first lucky ball and hide the normal ball. A hole-in-one with that lucky ball should then be worth double points and push the combo further. The second is where the ball ends up after it settles. We want both of these covered so that later changes to scoring or ball switching can't break them without a test failing.

Right now the `Golf()` helper always starts `GolfGameSystem` through `Begin<GolfGameSystem>(CommonDefine.Game.Golf)` and gives no lucky count. That means every golf test runs with no lucky balls, and the code that moves `m_current_ball` from `m_normalBall` to `m_luckyBall1` never runs in a test. The single golf test presses, waits until the rigidbody's velocity goes above 1, checks that the ball has not finished taking points, and sends `OnCollisionStay` with a "green_holecup" touch. It then checks for a score of 50000 and a combo of 2. After that it only waits for `get_istakepointend()` and never looks at the final position.

My plan is to give `Golf` an optional `luckyCount` that defaults to 0 and pass it on to `Begin`. I'm assuming `Begin` already takes that extra argument; I still need to confirm that in the test base. Using a default keeps the existing test exactly as it is. The press / wait / assert / touch sequence will now run twice, so I'll move it into a static `HoleInOne(GolfBall)` helper rather than copy it. I don't want a separate fixture just for lucky balls, because one parameter on the shared setup keeps both tests on the same path.

The new test starts with one lucky ball. It scores a hole-in-one with the normal ball, then waits up to 120 frames for `m_current_ball` to become `m_luckyBall1`. It also asserts that the normal ball's GameObject is inactive, since a hidden but still active ball could get in the way later. A few frames of settling come next, and then the second hole-in-one. The pins are a total score of 50000 + 2 × 50000, which ties the doubling to the base award from the first test, and a combo of 4. I'm taking that combo from the way the first shot took it to 2; I'll check it against the combo logic rather than just trust it.

In the existing test I'll add one thing after the ball finishes taking points: an exact assertion that it sits at (1079.54, 33.66, −892.16), so a change to the reset position is caught. That compares Vector3 values exactly, so it depends on how Vector3 equality works in this engine; I'll check that before relying on it. Both tests end with `Clean("Golf")`.